In the step-by-step assistant pages, moving forward doesn't ask a tab whether the data it took over is complete, so a later step can read missing input. The OK button also never appears on the last step, so the user can't confirm and take the input over.

When the user moves to the next step, the navigation method stops only if the current result is a failure, which it reports through CSuccessResult.ShowFehlermeldung. After that it changes Index by Incr and calls m_TabHeaderCtrl.SelectTab on the new tab. Nothing asks the tab being left whether it holds usable data, and m_OkCancelHelper is never marked modified. OK apparently shows only on a modified page, so the last step has no way to save. I'll check the tab being left before Index changes, because the next step may read what that tab took over. If the tab implements ObbeNex.Controls.ITabHasData and HasData returns false, I report its message through CSuccessResult.Fehler and stay on the step.

When the new index is the last tab (Index == m_Tabs.Count - 1), I call SetModified(true) so OK appears. The Termine page that saves needs the same call in its constructor. Tests should pin down three things: a step with HasData false blocks moving on and shows its message, tabs without the interface still advance, and reaching the final step makes OK visible.